The compatibility version this class reports is a hard-coded "38.0". It duplicates the interface version the project already defines and will silently go stale the next time that version is bumped, so clients could be told the wrong version. It should always match the shared interface version. The file also carries a lot of dead locals, two-step list initialisations and misleading names such as `PortNum` for an icon count or `bcorrectLengh` for "variable found". Comments currently apologise for these. Clean them up so the code reads as it behaves, with no change to what any method returns.

The constructor sets `CompatableWith` to the literal "38.0" and notes that these strings are fixed at construction. The project probably already exposes the interface version as `InterfaceVersion.VersionString`. I still need to confirm it resolves from this namespace and currently yields "38.0", so today's value is unchanged. Reading it from there makes the interface version the only place that has to change on a bump. `CompatableWithMinor` stays "1". I am leaving it alone because I don't see an equivalent shared value for it.

The rest is dead code and naming, and the comments already admit to most of it. `GetNonPortOutputVariables` builds `compVariables` and `pVarWhihoutCVar` and never enumerates them. Both are deferred LINQ queries, so dropping them changes nothing at runtime. `numberMoved` is counted in the known-value loop but never read. The input and output port description methods compute `typeFullName`, `typenameSpace` and `instanceName`, plus a whole block of per-variable type and validity locals, and none of them reach the output string. The equipment branch reads `equationModel.OutletPorts` into `modelOutputs` and never uses it. The one thing I want to check is that `IsValid`, `Name` and `OutletPorts` are plain getters with no side effects. They look like simple properties, but removing those reads is only neutral if they are.

Several places build a list with `new List<...>()` and then immediately overwrite it with `ToList()`. I collapse each into a single initialisation. In the reverse-lookup method, `modelVarNull` is just an element-by-element copy of `allModelVariables`. That loop only reads from it and calls `Exists` on `pPorts`, so iterating `allModelVariables` directly behaves the same. Its static type needs to be enumerable for that, and it already is, because it was being iterated for the copy.

For names, I pick ones that say what the value is. `PortNum` in the icon method is really the returned icon count: -1 when the model is missing or of unknown type, 0 for the built-in default icon, otherwise the count. It becomes `numberOfIcons`. The flag `bcorrectLengh` means "a variable matching `s` was found", so `bVariableFound`. The loop variable `iron` over ports becomes `port`. `variablesWithoutDup` is misleading because the method deliberately does not de-duplicate, so it becomes `variableNames`. `iEnNoDefValueInput` actually holds the default-value keys, so it becomes `iEnDefValueInput`. `MlVarVals` gets the same name, `modelPortOutputs`, as the matching list in the sibling branch. I have to make sure those two declarations sit in separate, non-nested blocks, or C# will reject the shadowing. As each name changes, I trim the comments that apologised for the old one.

Nothing else in the file should need updating. Every rename is local and no public signature moves. Callers that compare against the compatibility string will see the same value as long as the interface version is still "38.0". If they hard-code "38.0" themselves, that needs a look.

A test should pin down that `CompatableWith` equals `InterfaceVersion.VersionString` and that `CompatableWithMinor` is still "1". It should also check that the icon method still returns -1, 0 or the icon count in the three cases. The limit and unit lookups should still fall back to the model limits and to "DIMENSIONLES"/"Unitless" when no variable matches. The non-port output list should be unchanged for a model with default values and port variables. Finally, the not-unique name list should keep duplicates.